When activating symlinks for several selected sync items, one item that throws stops the whole run. The remaining items are never processed, and the busy indicator may stay on. Each failure should be reported to the user like any other failed result, and the rest of the selection should still be handled.

Right now the loop calls SyncItemHelper.ActivateSymlink for each item and passes the returned OperationResult through ValidateOperationResult(false). It then revalidates the item with ValidateSyncItem. Nothing catches an exception there. A throw from either call leaves the loop early, so later items are skipped. It also skips the BusyIndicator(false) message sent after the loop. Throws are probably more likely now that the link-removal step in SymlinkHelper no longer deletes recursively, since a real folder that holds files will throw instead of being wiped.

I'll wrap the body of each iteration in a try/catch. I'll wrap the exception in an OperationResult and send it through the same ValidateOperationResult(false) path, so the user sees it exactly like a returned failure. This needs a using for the namespace that holds OperationResult. Catching outside the loop would stop the remaining items again. If the exception comes from ActivateSymlink, ValidateSyncItem is not reached for that item. A test should pin down that a throwing item is reported and the items after it are still activated.